Pressing Ctrl+Z or Ctrl+Y in the composer's tree throws a null reference exception when no undo manager has been attached to it. These shortcuts should do nothing in that state instead of crashing, so the editor stays usable before undo support is set up.

The key handling in the tree checks Ctrl+Z against `_undoManager.CanUndo` and Ctrl+Y against `_undoManager.CanRedo` before calling Undo or Redo. The comment says these checks keep an empty stack from being touched. They do not account for `_undoManager` itself being null, which probably happens when the tree is used before a manager is assigned or without one. The same pair of checks appears in two key handlers, so both places dereference a possibly null field.

I'll add a null check on `_undoManager` ahead of `CanUndo` and `CanRedo` in all four conditions. Short-circuit evaluation then skips the call entirely when there is no manager. A null-conditional with a bool comparison would also work, but keeping the explicit style matches the existing code. A test should press Ctrl+Z and Ctrl+Y with no manager attached and expect no exception, in both handlers. It should also confirm that undo and redo still run when a manager with entries is present.